The menu option "プログラムの更新を自動的に確認する" (automatically check for program updates) does not stick. Unchecking it in the main window has no lasting effect, and the next launch shows it checked and checking for updates again. The menu item should always reflect the saved AutoUpdateCheck setting, and toggling it should update that setting, just as the "save parent destination path to history" option already does.

In the designer code, tsmiAutoUpdateCheck sets Checked from Settings.Default.AutoUpdateCheck and has CheckOnClick. It also has a hard-coded CheckState = Checked written after that, which overrides whatever the setting said. Nothing writes the item's state back to Settings.Default.AutoUpdateCheck, so a user's click only changes the menu for the current session. tsmiSaveParentDestPath has the same stray CheckState = Checked line after its settings-bound Checked assignment. I drop that line on both items so the initial state comes only from the settings.

For the write-back I follow the existing tsmiSaveParentDestPath_CheckedChanged pattern. I add a tsmiAutoUpdateCheck_CheckedChanged handler in the form's code that copies Checked into Settings.Default.AutoUpdateCheck, and I wire it up in the designer file. I prefer an explicit handler over a settings binding because the neighbouring item already works this way. Whether the settings are saved on exit is presumably handled elsewhere and needs a look. A test should set AutoUpdateCheck to false, create MainForm, and assert the item is unchecked. It should then toggle the item and assert the setting follows.